The managed `decomposeForSave` API is meant to treat `exchangeXData` as a pure output flag. The director callback glue in this AcIdViewObj wrapper still hands that flag to `base.decomposeForSave` by `ref`. That does not match the output-only contract, and the bindings should agree with it. Both director overloads need to match: the version-only one and the one that also takes a save format. Every generated wrapper class with the same callbacks needs the same fix, so that native saves reaching managed code behave the same everywhere.

Today both `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` receive `exchangeXData` as a plain `bool` from native code. Each casts the ints to `DwgVersion` (and `OdDb_SaveType` for the second) and wraps `replaceId` in a non-owning `OdDbObjectId`. Each then calls `base.decomposeForSave(..., ref exchangeXData)` and returns the raw handle through `OdDbObject.getCPtr(...).Handle`. With the flag now treated as output-only, a `ref` argument no longer fits the parameter's direction, so both call sites need `out`.

I keep the change to the argument modifier only. The casts, the `base.` dispatch, the non-owning id wrapper and the handle return all stay as they are. I could keep `ref` and change the managed signature back instead, but the sibling wrappers (`OdDbShWedge`, `OdDbShSphere`, `OdDbPointCloudDefEx`, the reactor class and another AcIdViewObj class) all move to `out`. Two of them, `OdDbShWedge` and the reactor class, also need the comments that say "by ref" updated. Consistency across the generated classes matters more than keeping `ref` here.

There are two edge cases. With `out`, the value native code passes in is overwritten before the override can read it, so any override that read the incoming flag needs checking. Overrides must also assign the flag on every path, or they stop compiling. The flag still only lands in the local parameter and is not written back to native code; that stays as it is and deserves a separate look. A test should build a subclass that overrides both overloads and sets the flag. It should then drive a save through the director path and check that both callbacks dispatch and return a valid object handle.